Across the Module1 partial class, the standard-library types behind our pointers carry opaque short names such as std.kc, std.hm, std.up and std.iy. This makes signatures like NavigateToFavoriteAccount, CopyWideString or MoveFavoriteAccounts hard to read and easy to misuse, because nothing says that a std.kc* is a wide string or that std.hm is a true-type dispatch tag. I want these types to have names that say what they are, applied the same way in every file that uses them, with no change in behaviour or memory layout.

Today this file passes wide strings around as std.kc*. The code shows what that type is. NavigateToFavoriteAccount and NavigateToRecentAccount read a capacity word at byte offset 20 and compare it with 8 to choose between inline and heap storage. CopyWideString reads the size at offset 16. ConstructWideString throws "string too long" above 2147483646 and uses the small buffer below 8. So std.kc is the wide string type, and std.wstring is the honest name for it. In MoveFavoriteAccounts, the last parameter is a std.hm tag, which is only used to pick the move overload. The sibling MoveRange functions take the same tag, so it is the true-type tag, std.true_type.

The fix is a pure rename of these types. I considered leaving the short names and adding comments, but the names also appear in casts, such as CopyConstructFavoriteAccount casting both FavoriteAccountData pointers to std.kc*. A comment would not follow the name into every use site, while a real type name does. I also don't want aliases that leave two spellings for the same type. The rename has to reach every partial-class file together, because this is all one Module1. Other files use std.kc for PushBackString, ContainsPattern and MoveRange over std.uq, and std.hm, std.up and the tree and atomic types appear elsewhere too. One file left with the old names would fail to compile once the old type definitions are renamed.

Some names in these signatures are still unclear, such as std.gx in CopyWideString, std.bgr, std.bzh and std.bgs. I am not renaming those now, because I can't yet say for sure what they are. They probably need a separate look. The Forward overload that takes std.kc* becomes one that takes std.wstring*. I need to check that it doesn't clash with the other Forward overloads, which now take std.reverse_iterator_wchar_ptr* and std.allocator_VirtualMemoryArea*. Since those are all distinct pointer types, overload resolution should still work.

There should be no change in behaviour. The offsets 16, 20 and 24, the limit of 8, and the size check all stay as they are. The real check is that the whole project compiles. After that, a test should confirm that copying a FavoriteAccountData with both a short and a long account name keeps the text and the int at offset 24. It should also confirm that ConstructWideString still throws for sizes above 2147483646.